On devices whose system locale uses a comma as the decimal separator (German, French, Russian and others), the map builder misreads the position, rotation, scale and child-rotation values in the map JSON. These are stored as strings with a dot, such as "1.5". The result is cells and models placed at the wrong spot, or an exception that stops the map from building. The same reading has to give the same numbers on every device, whatever the locale, so that maps look identical for all players. The same problem affects the other places that read decimal strings from data files.

CreateMapByJson reads each entry's "position", "rotation" and "scale" from the first element of an array. It casts every x, y and z component to string and passes it to float.Parse with no format provider. It does this in two places: the full create pass and the later pass that reads the same three vectors again. The z of the position also has nTowerHeight times Contans.fCellHeight taken off. A third spot reads "childrotation" the same way to orient the added Rock or Water model. Each of these calls uses the thread's current culture.

That is the cause. The map data is written with a dot as the decimal point. Under a locale whose separator is a comma, the dot is either not taken as a decimal point or rejected. Depending on the value, float.Parse throws a FormatException that aborts the loop, or returns a silently wrong magnitude. A wrong magnitude is worse, because nothing complains while the map comes out wrong. The data format is fixed and does not depend on the player's machine, so parsing should not depend on it either.

The fix I want is to name the culture at each call by passing CultureInfo.InvariantCulture, with a using for System.Globalization at the top. Another option is to set the current culture once at startup. That is simpler to write, but it changes behaviour for every piece of UI formatting and string comparison in the game, which I don't want, and it leaves the parsing silently dependent on startup order. A shared helper that wraps float.Parse would also work. But the existing code calls float.Parse directly everywhere, and a helper would be a bigger step than this fix needs. An explicit provider at each call keeps the change local and easy to check.

Edge cases: the tower-height subtraction happens after the parse, so it is unaffected. Integer-looking strings like "0" parse the same either way. Values already written with a comma, if any map file has them, would now misparse rather than parse. The data is probably written with dots throughout, but the map files still need a look. Missing keys or non-string JSON numbers keep failing on the cast as before, which I am not changing here.

The same pattern is in other files and should move together, or behaviour will still differ by device. CreateCellByJsons parses position, rotation, scale and the renderer offset, and recomputes z from the raw value. CreateCellGridByJson parses position, rotation, scale and the r, g and b colour values. LevelModelClass parses restrainadd, recruitshorten and provisionsadd, and its comment saying the separator must match the current culture must be updated. Vip_Detail parses the first comma-split piece of LevySoldernum. There the split on ',' already assumes the decimal part uses a dot, so invariant parsing is the consistent choice. I should also search the project for any other bare float.Parse on data strings.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should then feed a small map entry with values like "1.5" and "-0.25", and assert that the resulting position, rotation and scale match the values read under the invariant culture. For a raised cell, it should also check that z reflects the nTowerHeight subtraction. A similar check on the level row's three float columns would pin the other paths down.